When one of these Running model objects arrives over a service call and is deserialized, every property that carries a value comes back marked as modified, even though nobody changed it. Code that relies on the per-field modify flags to decide what to write back then treats the whole record as edited, which can overwrite columns with stale data. Only assignments made after the object exists should count as changes. A plain round trip should keep the flags as they were. Setting a property afterwards should still mark it, exactly as it does today.

Each public property in this class apart from the `Modify_*` accessors follows the same pattern. The setter compares the incoming value with the backing field, such as `_PROJECT_NAME`, `_RENT_LOW` or `_OPERATE_DATE`. If the value differs, it stores the value and sets the matching `_Modify_*` flag to true. That works for normal edits. The class probably goes through a data contract serializer, though, and that serializer fills data members through these same setters. A freshly created instance starts with defaults such as null fields, so nearly every populated value differs from the default. The setter then flips its modify flag. The result is that the modify state describes the act of deserializing rather than any user edit.

I want the setters to know when they are being called by the serializer. The least intrusive way is a private `_Deserializing` field. An `[OnDeserializing]` callback turns it on and an `[OnDeserialized]` callback turns it off, and each guarded setter only raises its flag when it is false. Another option the code suggests is clearing every `_Modify_*` flag in the post-deserialization callback. That would also wipe flags the sender deliberately carried over, if the `Modify_*` properties are themselves serialized. The public `Modify_MNANGEMENT_DESC`-style accessors assign their fields directly rather than through the guarded path, so any transmitted flag values still land as sent. Moving data members onto the backing fields would be a much larger change to the contract, and it would risk the wire format.

A few edge cases matter. The serializer bypasses constructors, so `_Deserializing` starts false and the callback sets it before any member is assigned. The new field carries no `DataMember` attribute, so it should stay off the wire, although that is worth confirming against how the class is annotated. If deserialization throws partway through, the flag stays true, but that instance is discarded anyway. After `OnDeserialized` runs, assignments must behave exactly as before, including the rule that an unchanged value leaves the flag alone.

This is not a one-file problem. The Storage model classes share the identical setter pattern and need the same guard and callbacks. That includes the ones using nullable comparisons like `_TENDER_ID` and `_Operation_Type`. I also need to walk through every setter in this file, not just the ones I touch first, so that no field is missed. `System.Runtime.Serialization` has to be imported wherever the attributes are used, which probably already holds where `DataMember` appears.

A test should serialize an instance with values set and its modify flags cleared, then deserialize it and assert that the flags remain false. It should also assign a new value to the deserialized copy and check that only that field's flag turns true. A third case should send an object with some flags set and confirm those flags survive the round trip unchanged, at least for classes whose modify properties are data members.